When a geodetic protocol is copied into the insert form, the "Ověřil" (verifier) field stays empty. The user has to pick the verifier again by hand, even though the source protocol already names one. The copy should prefill the verifier from the source protocol, so that duplicating a protocol really carries its fields over. Saving the copy should then keep that verifier.

Right now LoadFrom copies Nazev, StavebniObjekt, Vrstva, Meril and the period fields. Then it tries to set Overil by searching OverilItems for the source verifier's user ID. The verifier list depends on the building object, and it probably isn't filled yet when LoadFrom runs, so the lookup finds nothing and Overil ends up null. The test hides this by waiting until OverilItems has more than one entry and then setting insert.Overil itself. I'll make LoadFrom async and await SetOverilItems(data.StavebniObjekt.ID) just before the lookup. The caller must await LoadFrom as well, so that the duplicate-number handling after it sees a finished form. Loading the items from the source's building object keeps the lookup tied to the data being copied. I prefer that to relying on whatever refresh the StavebniObjekt setter may trigger.

In the test I drop the manual selection. I wait until insert.Overil is non-null and assert that its User.ID equals source.Original.Overil.ID. After the second save, I check the saved protocol's Nazev and Overil.ID together as a tuple, so a wrong or lost verifier fails visibly. The duplicate-number message check stays as it is.